When a profile is refused on the PLA34 or PLA404 configuration page (same name, start time in the past, or too many profiles on the device), the user should see the translated reason. Today the exception text is generic and garbled, with the reason buried in it.

The checks for ProfileHasSameName, ProfileHasWrongStart and DeviceHasTooManyProfiles (the last when listBoxProfiles already holds 15 items) each throw ArgumentOutOfRangeException with the resource string as the only argument. That single-string constructor takes a parameter name, not a message. So Message becomes the framework's default "out of range" text with our localized sentence appended as the parameter name. Whatever catches the exception and probably displays Message shows that mangled text instead of the intended one. The PLA404 form has the same three throws, so both need fixing.

I'll use the (paramName, message) overload with a null paramName. That keeps the exception type any catch block relies on and puts the resource text in Message exactly. Switching to a different exception type is tempting, but the handler would then need checking. Tests should open each page, trigger each refusal, and assert that the shown message equals the resource string.